The managed SbSpherePlaneProjector wrapper cannot build its native counterpart. Its public constructors have no shared routine that creates the unmanaged object from an optional sphere, edge tolerance and orient-to-eye flag. It should build and link the native instance so the projector is usable from .NET.

The class already has InitializeManagedFields and the ConstructorCommand-based constructors. What it lacks is a private routine that calls Module1.SbSpherePlaneProjector_new and hands the resulting pointer to SetUnmanagedHandle. The public constructors probably rely on such a routine, as the sheet projector's constructors call CommonConstructor(true) and CommonConstructor(sph, true). So I am adding two private unsafe CommonConstructor overloads. One takes edgeTol and orientToEye and passes null for the sphere, so the native side picks its default. The other takes an SbSphere and passes its address. The bool becomes 1 or 0 for the native int parameter.

The native call goes inside lock (ConstructorMutex), and base.InitializeManagedFields runs after the lock is released. Taking &sphere on the by-value parameter is fine because it is a local copy on the stack. I am using the same pattern for the sphere section and cylinder plane, section and sheet projectors, so they all stay consistent. A test should construct each overload, check that the handle is non-null, and check that the sphere and orientation values reach the native object.